Analog input placeholders on the block diagram always carry the generic numeric label, so a block whose inputs mean different things cannot name them. Digital inputs need the same option. Time input placeholders also take the analog colour on their border, where only the header should. Numeric and boolean output placeholders end up wired to the wrong diagram output placeholder. Fix all three so blocks are labelled and connected correctly.

Today the parameterless AnalogInputPlaceholder constructor fills in the numeric help text and marks the static value as required. No other constructor exists, so the labels always come from those defaults. I will add an overload that takes a label string and chains to the parameterless one. It then sets the label on both IoElement.IoLabel and IoElement.StaticValueLabel, so the port and its static-value editor read the same. The help text and required flag still come from the parameterless constructor. DigitalInputPlaceholder gets the same overload so blocks can label inputs of either type. Tests should check both labels and that the defaults survive.

The time placeholder sets BorderBrush and HeaderBrush to AnalogPortColourBrush. I will drop the BorderBrush line and keep only the header tint, so the border probably falls back to the default. In the numeric output constructor, the code removes IoElement from its DiagramOutputPlaceholder, then replaces that reference with the block placeholder itself. That loses the element's own diagram placeholder. Instead I will keep it and set its ParentIoElement to IoElement. The boolean output needs the identical change. A test should confirm the diagram output placeholder stays a separate object whose parent is the element. Other code that relied on the old reference still needs a look.